The test helper that answers modal dialogs during UI tests is unreliable. It only notices a dialog by polling open forms on a timer, so it misses dialogs raised while a test pumps messages itself, for example the failure message box shown after a screen's awaited send. It also leaves a real modal loop running that can hang a test. Dialogs opened through ShowDialog, MessageBox or the common dialogs should be caught every time, with their Load and Shown run before the test's handler sees them. The helper should return the texts they showed, and dialogs without Yes/OK buttons should still be answered.

Today `Dialogs` starts a WinForms `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for forms that are modal, visible, not yet seen and have `shown_raised` set. Each one is passed to `onDialog` or `Answer`, and its text is recorded. That only works while some message loop dispatches the tick, and it depends on the dialog staying up long enough to be polled. The `ShowDialog` call itself still runs a genuine modal loop, so the test thread is parked inside it until the handler closes the form. This is fragile in several cases. A dialog can be raised from an awaited continuation while the test pumps `Application.DoEvents` itself, as in the sale-return messaging test where an "Unauthorized" failure box appears. One `Dialogs` call can run inside another. And if no button closes the dialog, the test simply hangs.

I want to intercept the dialog at the point where it is opened instead of hunting for it afterwards. I'll use Harmony to put a prefix on `Form.ShowDialog(IWin32Window)`, which is probably where the parameterless overload and MessageBox end up; that needs a check against the runtime. The patch is applied once and guarded by a static flag. When no handler is active, the prefix returns true, so ordinary `ShowDialog` calls outside `Dialogs` behave as before.

When a handler is active, the prefix does the following:
- Clears `DialogResult` and shows the form modelessly.
- Pumps `DoEvents` until `shown_raised` is set, for at most 100 iterations, then once more so that anything Shown starts can settle.
- Records the text, hands the form to the handler and pumps again.
- Takes the form's `DialogResult` as the return value and hides the form if it was not disposed. A handler that calls `Close` on a form shown modelessly disposes it, hence the guard.

There is no polling and no modal loop, and a dialog raised at any depth is caught synchronously.

The handler and text list become static so the prefix can reach them. `Dialogs` saves the outer pair, installs `onDialog ?? Answer` with a fresh list, and restores the outer pair in `finally`, so nested calls work. The prefix captures the list before calling the handler, so a nested `Dialogs` inside a handler cannot redirect where the current text lands.

`Answer` also falls back to the form's `AcceptButton` when it has no `btnYes` or `btnOk`, so dialogs with other button names still get answered.

Some callers need adjusting. The print-preview test's handler calls `Document.Print()`. The default print controller probably puts up its own status window, which would now run into this machinery, so that test should set a `StandardPrintController` first.

The tests should pin down several things:
- A message box raised during a test's own pumping after an async send is seen and its text returned, which is the sale-return Unauthorized case.
- A send that opens no dialog yields an empty list, as with the bulk messages on server "3".
- A successful path still gets its dialogs answered without hanging.